Two problems in the Process tool's VST rack. First, after adding several slots with Add Slot, clicking Remove Slot on each one does not reliably take that slot away, one per click; slots added beyond the stored slot count stay stuck. Second, Save Preset should let the user type the rack name straight into the preset box that receives the focus and press Enter to save under that name. Today the name is kept apart from that box, so typing where the caret lands does not name the preset.

When a slot is added, the code gives it an id equal to its index in VSTPluginList (0 and 1 are the monitors) and appends it to VSTItemList. It never touches elvezoOptions.Instance.ProcessOption.VSTItemCount, but a slot's Remove Slot reads that count. So a slot whose id is at or above the stored count probably falls outside what Remove Slot acts on. My fix is to raise VSTItemCount to at least itemId + 1 whenever a slot is added. I use Math.Max, not a plain increment, so the count never drops and never double-counts when slots are recreated with existing ids. A test should start from the default ProcessOption count, add seven slots, then remove them from the last one back, checking that each click takes away exactly one slot.

For saving, the view model keeps its own NewPresetName, separate from PresetFilterText. FocusPresetTextBox puts the caret in the preset box, so what the user types there never reaches the name that save reads. I am dropping NewPresetName and having save read PresetFilterText instead. The trimmed name is still checked against empty, DEFAULT_RACK_TEXT and invalid file-name characters. The filter text is cleared both on cancel and after a successful save, so the rack list is not left filtered by the new name.

The view has to bind the save name to the filter box. Existing tests that looked up SavePresetTextBox now use PresetFilterTextBox. A new test should click Save Preset, check that the box has the focus, type a name, and press Enter. It then checks that the folder exists, that PresetRacks lists the name, and that IsSavePresetMode is false.